Utils3 still calls helpers by short, meaningless names: binding.lu to consume a binding's setter, and NodeExt.pm to attach children to a container. These helpers now have descriptive names elsewhere in the project. Utils3 should use the same names, so its code reads clearly and still compiles against the renamed helpers.

In Utils3, the StyleBoxFlat extension that binds a background colour passes an F# function to binding.lu. That function calls SetBgColor and returns null as Unit. The panel builder wraps its VBoxContainer children through Godot.Utils.NodeExt.pm inside a 10-pixel Margin. Across the project, opaque names are being replaced with readable ones. Sample4 now uses CreateChildDisposable, DisposeWith, BindPosition, BindTo and ApplySpritesheet, and the Folk and Patrol types are renamed. Utils3 has to follow suit or it stops compiling.

The fix is a rename at the call sites only: lu becomes ConsumeSetter and pm becomes WithChildren. The generic arguments and the lambda bodies stay as they are. I am not changing what anything does, so there are no new edge cases. Other callers of lu and pm still need a search. The real check is a clean build, plus a quick look that a bound colour still updates the style box and the panel still shows its children.